The slot limits are written as bare numbers in several places, such as 3 for the game's own slots, 30 for the most slots, and 27 and 1080 elsewhere. Changing one value means finding every copy. These should come from a single place so the config range, storage size and UI always agree.

Today the config binding for "Slots"/"Count" hard-codes a default of 30 and an AcceptableValueRange of 4 to 30. The comment above it says Slots.SetTotal applies the same bounds on its own. Other code repeats the same facts: a storage class with Count = 27 and FirstSlot = 3, a dropdown loop starting at 3, and the height math using shown - 3. If any of these drift apart, slot indexing could go out of range, since the accessors throw below 3 or above 29. I bind the default to Slots.Most and the range to Slots.GameSlots + 1 through Slots.Most, so the lower bound still works out to 4.

The description string still spells out "4 to 30" and "the game's own 3". I leave that prose alone for now, but it probably should be generated later. The same cleanup covers the storage constants, the dropdown, the styles loop, and the panel's 3f spacer and 1080 height. A test should confirm that the config range's minimum and maximum equal SetTotal's clamps, and that the default equals the maximum.